Missiles currently misbehave in two ways. If one is fired while no enemy is on screen, it either never starts its flight logic or throws when it tries to place the target marker, and it later throws again when it hits and tries to hide that marker. The launch kick is also scaled by the frame time, so it is weaker or stronger depending on frame rate. A missile fired with no enemy around should launch, wait, and then go for the first enemy that appears, and its launch strength should be the same on every device.

Right now Start only starts theShoot when target is already set, so a missile with no target just sits there. Even if theShoot does run with a null target, it calls FindClosestEnemy and passes target.transform.position to Instantiate for the targetSign marker straight away, which throws when no enemy exists. On impact it calls _targets.SetActive(false) with no check, so a missile that never placed a marker throws there too. The launch impulse multiplies by Time.deltaTime, and an impulse applied once should not depend on the length of one frame.

I will always start theShoot. The aiming loop further on can wait for an enemy to appear, so the missile does not need to die or retry outside the coroutine. When FindClosestEnemy returns null I will simply not place a marker, and I will guard the SetActive call on _targets. For the kick I will use a fixed impulse of -5 along the normalized fire direction instead of deltaTime times -300. I need to check that the loop really does retry FindClosestEnemy while target is null. A test should fire with no enemies, check that the missile's velocity magnitude is above 1 right after launch, spawn an enemy a second later, and check that the enemy is destroyed and the missile is gone with no errors.